Loading a saved custom animator entry by its id fails: the lookup in SelectFullAData never returns the stored JSON and can throw instead. Users need a saved custom animation to load back correctly, with its full JSON data, whenever they request it by id.

SelectFullAData currently calls mSql.SelectLimitData("animator_custom", id). That helper filters on shot-related columns that the animator_custom table does not have, so it cannot find the row by id. The read loop then asks for a column named "json", but the insert and update paths write to "jsonData". GetOrdinal throws when a column name does not exist, so even a returned row would fail.

I plan to read the table with SelectFullTableData and keep only the row whose "id" equals the requested id. Its text then comes from "jsonData", matching what the write paths use. A dedicated WHERE-by-id query would be leaner, but I'd rather not add one that nothing else needs. If no row matches, text stays empty and the callback still receives that.

Test cases: a saved entry loads back with its exact JSON. An unknown id yields an empty string and no exception.